With two or more fingers on screen, dragging items in the DragObj inventory drag goes wrong. Each finger casts its own ray, but whether a drag starts or moves is decided by the first touch's phase. A second finger's press or move can act on the wrong item. Each touch should be judged by its own phase.

In DragObj's touch handling I loop over every finger and build the ray from finger.position. The two gates that matter still read Input.GetTouch(0).phase. One is the TouchPhase.Began check that picks up tagged items such as Weapons, Armors, Trinkets, Potions, Pets and DropshipFuels. The other is the TouchPhase.Moved check guarded by onDrag==0. So the ray and the phase can come from different touches. A second finger landing while touch 0 is in Began can grab whatever lies under the second finger. Worse, a moving finger other than touch 0 gets past the Moved check only when touch 0 is moving too. The fix is to read finger.phase in both places. That matches the per-touch position I already use, and it matches the same correction in Armory_Select.

I keep the rest as it is: the raycast, the tag list, and the dragActiveRange threshold before a move counts. The stale comment about only touch 0 being checked has to go. With one finger nothing changes, because touch 0 is that finger. A test should put two touches on different items, one Began and one Stationary, and check that only the Began touch's item is picked up. It should also check that a Moved on a second finger can start a drag.